The member names in the modem session class, and in the other session classes built on the same base, say the opposite of what the members do. Ready is really a busy flag. Timeout holds the time of the last exchange. Header holds the ECU identifier. BuildRequest pulls a field out of a reply. Sibling sessions use other names again, some of them unclear. Reading or changing the connect, disconnect, poll and keep-alive logic is error-prone as a result. The shared members should have one accurate set of names across every session. Behaviour must stay the same.

Today the modem session reads like a puzzle. Exchange spins while Ready is true, then sets it true, sends, and sets it false again, so Ready means "an exchange is in progress." Timeout is stamped before and after each transfer, and KeepAliveLoop compares it against keepAliveInterval, so it is the time of the last activity. Stopped is what PollLoop and KeepAliveLoop watch so they can exit, and the shutdown routine sets it, so it is a stop request. Header is the identifier string given to reply entries whose first request byte is 0. Terminator receives the joined fault readings, and Paused is set true at the end of each poll cycle. RetryLimit is checked with "> 1" before an empty keep-alive reply drops the link. Another session resets it to 0 at start so old failures do not count, which makes it a running error count and not a limit.

The cause is naming, not logic. The methods have the same problem. BuildRequest takes reply bytes plus an offset and length and returns formatted text, so it extracts a field. SetConnection and ApplyConnection both tear the session down. RaiseRefreshed fires once the session is up, and RaiseStatusChanged fires at the end of shutdown. ReadValues returns the list of fault readings. RaiseMessage reports a command's outcome with a success flag and two texts. The sibling sessions add their own names for the same members, such as noValueText, initCommands, ExtractSegment and ConvertSegment, plus several short names whose meaning is unclear. Nobody can carry knowledge from one session to another.

I will rename on the shared base so each name says what it holds or does. The new set is StopRequested, IsConnected, IsBusy, LastActivity, ErrorCount, EcuIdentifier, FaultSummary, HasNewData, Parameters, ExtractField, FormatValue, Disconnect, OnConnected, OnDisconnected, ReadRecords, ProcessItem and ReportResult. I will also update every session that uses them. I could instead add comments next to the misleading names, and some comments already explain Ready and Retries. But comments do not fix every call site, and they do nothing for the sibling classes that spell the same concept differently. A real rename makes the compiler find every use.

The connection callers need care. The outer catch calls a one-argument form with failure.Message != message 268, and Exchange and KeepAliveLoop call it with true. The override takes (byError, force). Both will be called Disconnect, so I need to check that the base still offers the one-argument overload and that it forwards the way SetConnection did. Every comment that names a renamed member must change too. That includes the notes on the simulated connect leaving through the outer catch, on clearing the stop flag before the loops start, and on the 500 ms sleep that lets both loops see the flag. Otherwise the comments describe members that no longer exist.

The edge cases stay exactly as they are. The shutdown guard still returns early once StopRequested is set, and in simulation only a forced stop goes on. Exchange still reports connection loss only when no stop has been requested, and it still returns an empty array on any failure. The simulated connect still sets the flags, starts PollLoop, fires the connected hook and then throws message 164. The poll loop still returns mid-cycle if a stop arrives after a request.

The other sessions, the abstract serial session and the derived classes all have to move with the base. Anything outside that overrides Execute, ExecuteCommand, ReadValues or BuildRequest probably needs a look as well. A test should pin down behaviour and not names. The real and simulated connects should still leave a session connected or disconnected exactly as before. A second Disconnect should do nothing. A failed exchange should disconnect only when no stop is pending. An empty keep-alive reply should drop the link only when ErrorCount is above 1.